If bullet time is triggered again while an earlier slowdown is still in effect, the return to normal speed is computed wrongly. Time can recover too slowly, not move at all, or speed the wrong way. Time should always ease from the slowed rate back to normal speed over the requested out-duration.

At the moment one value, speedDifference, which is aSpeedUnit minus Time.timeScale, drives both rates. mLerpInSpeed divides it by the in-duration, and mLerpOutSpeed divides its negation by the out-duration. That works only when the call starts from a timescale of 1. On a mid-effect call, for example timeScale already at 0.5 and the target also 0.5, the difference is zero, so the out rate is zero and time probably never climbs back. A partly applied slowdown gives an out rate that covers only part of the distance back to 1. The in leg really does start from the current scale. The out leg, though, always runs from the target back to 1, so its rate should be the gap from aSpeedUnit to 1 divided by aTransitionOutDuration. The in rate stays as it is. The zero-duration guard stays as it is. I also update the comment to describe the two legs separately.

The edge cases are a target of exactly 1, which gives an out rate of zero with nothing to recover, and the clamp to the range 0 to 1, which keeps the out rate from going negative. Tests should pin down three things: from 1 to 0.5 over 0.1 s gives +5 out, a repeat call at 0.5 still gives +5 out, and a zero out-duration still means the rate is 0. I should probably also check how the update loop applies mLerpOutSpeed, so the change matches it.